The graphics-card detection script that decides whether to lower terrain detail is hard to read. Its locals are called text and text2, and it is not obvious which one is the device name and which is the vendor. The helper that scans the card lists uses an extra array alias and vague names. Every log and print call also carries a needless (object) cast. I want the script cleaned up so the vendor and device checks read clearly. Behaviour, log messages and detection results must stay exactly the same.

Right now the detection method lowercases SystemInfo.graphicsDeviceName into a local called text and SystemInfo.graphicsDeviceVendor into text2. It then checks text2 for "intel", "nvidia" and "ati", and for each match it calls StringContainsAny on text with the matching slow-card list. Reading those three conditions means keeping in mind which of text and text2 is the vendor, and that is exactly where a swap could slip in unnoticed. Renaming them to deviceName and vendor makes each condition say what it does. In StringContainsAny, the parameter arr is copied into a local array alias, and the loop variable is also named text, so the same vague name is reused. I'll name the parameter cardNames and loop over it directly with a cardName variable. The alias adds nothing, since foreach over the parameter behaves the same way.

The (object) casts on Debug.Log and MonoBehaviour.print can go. Both accept an object, and a string literal converts implicitly, so the output stays the same. The message strings themselves stay character for character as they are.

I'm deliberately not changing any logic, even where it looks odd. That includes the broad "ati" substring test, which the existing comment already describes as matching any vendor containing "ati". It also includes the early-return-on-first-match and the false-for-empty-array behaviour of the helper, which its summary documents. Touching those would turn a readability pass into a behaviour change, and that belongs in a separate effort. The comment saying list entries must be lowercase still applies, because ToLower stays where it is.

This fits a wider naming cleanup happening alongside it, such as the comparer's locals and the punctuation regex names elsewhere. Nothing outside this method should depend on local or parameter names, and StringContainsAny is private, so there is probably nothing else to update. A check worth keeping is that a given vendor and device-name pair still sets lowerDetail the same way before and after. An Intel vendor with a listed device substring should give true, an unmatched name should give false, and an empty card list should never match.